Two test classes each carry their own private helper that fills in the entry form with a Paket order of today and saves it the way a person would. UebertragungTests' version takes a name; MailTests' version takes a recipient mail address and a language flag. The two are near copies, so any change to how an order is entered must be made twice and they can drift apart. I want one shared way for all program tests to enter and save such an order, with name, mail and language settable.

Right now UebertragungTests.Erfassen(name) turns off VSDruck and starts a new order with Neu, switching VArt first if Neu is disabled. It then fills in a Paket to Marktplatz 3, 04109 Leipzig, 2 pieces at 12,50, reads MEXNr and clicks Speichern, all inside Hole. MailTests.Erfassen(mail, englisch) runs the same steps with a fixed "Hotel Elbblick" in Dresden, and it also sets EMail and DeuEng. The real differences are the recipient name, street, place, pieces, weight, mail and language. The Dresden address data does not matter to any mail assertion I can find in those tests, but I should check that before dropping it.

I'll put one protected shared function in the ProgrammTest base class, which already holds shared helpers like Zeilenklick. It takes the name, plus an optional mail that defaults to empty and an optional englisch that defaults to False. It sets EMail and DeuEng every time, so an empty mail field is written explicitly and not left over from a previous order. I'm naming it Gespeichert rather than keeping Erfassen in each class, so neither private copy hides it. I'm keeping the Leipzig address for everyone. MailTests then passes "Hotel Elbblick" as the name along with its address and flag.

The call sites in J25_Tagesabschluss, the Fehler variant and J26_BeendenNurNachTagesabschluss change only the helper name. MailTests' J25_TrackingMailsBeimTagesabschluss and the wrong-address test pass the name, the mail and, where needed, True. The existing assertions on subject, SendNr and the error message should still hold. I should confirm that no mail test checks the recipient's city, and that setting EMail to empty on a Paket save behaves the same as leaving it untouched did in UebertragungTests.